The achievement-sync test checks results through a step-count query on the plugin singleton. That ties it to internal bookkeeping instead of to what the game actually sends to the platform. The test should check the calls the plugin reports: nothing is submitted before the first sync. After it, the coin achievement is submitted and the levels achievement is incremented by the right delta. A shared achievement that never changes is never touched.

Right now the test reads `PluginScript.Instance.achievementSteps(...)` after each wait. It asserts 0, then 10 and 3, then 5 and 0. That tells me the stored totals but not which calls went out. An increment of +2 and a fresh submit of 5 look the same, and so would a duplicate submission. Other tests already capture the plugin's `[Plugin] ...` log lines with `Printed(...)`, as the partner-logo click does with `showWeb`, so I'll use the same style here. I wrap the start-up and preference changes in one `Printed` block and assert that `submitAchievement` does not appear. Then I capture the 10-second wait and expect `submitAchievement ach_coins_1000` and `submitAchievementIncrement ach_levels +3 = 3`.

For the second stage I append the output of the 5-second wait to the same string. Then I expect `+2 = 5`, which pins down that the increment is the delta from the last synced value and not the new absolute value. Checking that `ach_shared` never appears covers the case of an untouched achievement. Because `achievements` is assigned inside the lambda, I declare it null outside first. The exact message formats must match what the plugin prints, so I still need to check its log strings. Some shared test-setup state, such as the screen size, probably also needs pinning so runs stay deterministic.